The client throws away the Kakao message template settings the server sends during its sync. The new friend-help feature needs those templates, for example to send a message to a friend about help they gave. The client should keep the latest templates from each server sync so other code can use them.

Right now GameProgressManager's sync handler reads a few top-level optional tables from the server response. Each is guarded by an `is Hashtable` check, as with "cyronex_app" and "enable_ticket_present", and stored on a field. A "kakao_msg_templates" entry is never read, so any template data the server sends is lost. The friend-help list and its cells are coming in alongside this, and whatever sends a Kakao message about a friend's help will probably want server-defined templates rather than hardcoded text.

I'll follow the existing pattern: one guarded assignment into a KakaoMsgTemplates field, placed next to the other optional tables and before the world time sync. If the key is missing or is not a Hashtable, the previous value stays, exactly as with the siblings. Callers must handle null before the first sync. The field declaration goes elsewhere in this class. A test should check that a response containing the table populates the field and that a response without it leaves the field unchanged.